TrackBarEx.Value reports 0 on a freshly built control even though the slider shows the designer's starting position. Also, assigning an out-of-range value leaves Value holding a number the slider never accepted. Value should agree with the slider from construction on, and a rejected value should change nothing.

Right now `_valueStoreField` is never seeded in the constructor. The designer sets `TrackBar.Value` inside `InitializeComponent` before the change handler is attached, so the field keeps its default while the slider already sits elsewhere. Reading `Value` on a new control therefore disagrees with what the user sees, and the test should assert 50 before any assignment. The fix is to copy `TrackBar.Value` into the field right after `InitializeComponent`. Replaying the value through the setter would also seed it, but that risks raising `ValueChanged` during construction.

In the setter, the field is written before `TrackBar.Value`, which is needed to suppress the nested update and avoid a double `ValueChanged`. But when `TrackBar.Value` throws `ArgumentOutOfRangeException` for values outside Minimum..Maximum, the field is already corrupted. I'll check the bounds first, using strict `<` and `>` comparisons, and throw the same exception type before touching anything. That keeps the field-first ordering intact. A test could pin that an out-of-range assignment throws and leaves `Value` unchanged.